The tokenizer loop in com.renvonix.database spells out the same whitespace test (space, tab, carriage return, newline) in several places, sometimes as a negated copy. This repetition makes the word-splitting logic hard to read. The rules could also drift apart if one copy is edited and another is not. Whitespace should be defined once and used the same way throughout, with no change in how input is tokenized.

Right now, each character in the scanning loop gets a separator lookup. The code then tests for whitespace with four literal comparisons in three places. The STATE_NULL branch starts a token only when the character is not one of the four blanks. The word branch ends a word on a blank, on the last index, on a separator, or on a single quote. It then uses the negated four-way test again to decide whether the final character belongs in the token. If someone adds a blank type, say form feed, to only one of these copies, the tokenizer becomes inconsistent.

I'll compute one local boolean next to the separator lookup and use it in all three spots, with the negation written as !blank. This is meant as a pure refactor: the set of blank characters and the order of the conditions stay as they are. A test should tokenize input with tabs, CRLF line endings, a word that ends at the last character, and words ending in a separator or a quote. It should confirm that the tokens and the onSeparator calls are the same as before.